Many engine test classes each boot the game against the fake server in the same way. Each copy loads the tables through the game, connects to the virtual server and asserts success. Some also run two frames so the modules start. This duplication is hard to maintain and drifts. Tests should share one boot path while keeping their own extra tables.

Right now the boot helper in each test class calls SettingsTables.LoadThroughTheGame with that class's tables and asserts it returns 1f. It then calls NetWorkModule.Connect with VirtualServer_IP and VirtualServer_Port and asserts that the callback reported success. The friend, mail and account tests also call EngineHost.Run(2), because the modules made at the end of the load start on the next frame. Each class also declares a FrameLimit constant that these lines never use. I want one helper on SettingsTables that takes the extra tables and does the load, the connect and the asserts.

The frame step is the one real difference between the copies. It becomes an opt-in startModules argument, so classes that never ran those frames keep behaving as before. After each boot call I keep the per-test setup as it is: the item amounts, the player fields and the random seed. I need to check whether FrameLimit is still used anywhere in a class before I drop it. The existing suites, run unchanged, should still pass and pin the behaviour down.